Sending a notification email fails whenever the notification address is a semicolon-separated list of recipients. A single address works. Multi-recipient notifications should be delivered to every address in the list, not fail before anything is sent.

Right now the mail-building code always wraps the whole `email.NotificationAddress` string in one `System.Net.Mail.MailAddress` and adds it to `SingleMailMessage.To`. That happens before the `Contains(";")` branch, which probably splits the list and adds each part to Bcc. A string like "a@x;b@y" is not a valid single address, so the constructor throws, and the split branch is never reached. The existing comment already says as much.

The smallest fix is to add the To address only when the string holds no ';'. Lists then fall through to the branch that already exists for them. I don't want to split the list for the To line as well: the list path already handles its recipients, and exposing everyone in To would change who sees whom. Edge cases still need a look. A trailing ';' or spaces around entries may produce empty parts in the split branch. A list message also ends up with no To recipient at all, and I should check that the SMTP send accepts Bcc-only mail. A test should check three things: a single address lands in To, a two-address list builds without throwing, and each list address appears in Bcc.